Every call into EventCenter casts its event enum to int first, for example (int)EventType.OpenBlindBoxState. That shows up in every Register, Unregister and SendEvent call in the blind-box view and in many other UI classes. The casts are noise. The int signature also accepts any integer, or a value from the wrong enum, without complaint. Callers should pass the enum value directly, and event behaviour should stay exactly as it is. This file's register, unregister and send calls should read cleanly with the enum members.

Right now this view registers four handlers in RegisterEventHandler: OnDrawUIStateChange, RefreshRemainBoxInfo, AdaptUI and RefreshBoxesByOpen. It removes the same four in UnRegisterEventHandler. In its else branch it sends OpenBlindBoxState with the argument 1. Every one of these calls casts an EventType member to int first, which probably means EventCenter is keyed by int. Other classes make the same kind of call with EventType2 and EventIds.EventCommon members.

What I want is to drop the casts and pass the enum value itself. For that to compile, EventCenter needs to accept enum arguments. Overloads for each enum, or one generic over Enum, are probably the way, and they should convert to the same int key internally so lookups stay unchanged. I'd rather do that than add wrapper helpers in each view. The plain int API should still be reviewed: code that still sends raw ints has to reach the same handlers. Every file that calls EventCenter needs the same edit, including the ones using EventType2 and EventIds.EventCommon. Files I haven't converted should keep compiling unchanged.

The main risk is two enums reusing a numeric value. Today they already share a key space once cast to int. If the new overloads keep that mapping, nothing changes. If they key by enum type instead, events fired from one enum and listened for through another would stop matching. A test should register with the enum form, send with both the enum form and the int form, and confirm the handler fires with the payload, such as 1. After unregistering, the handler must not fire again.